The vault already stores an auto-lock timeout and a clipboard-clear delay, but nothing in the app lets a user change them. Users should be able to open an Options window from the File menu, set the auto-lock minutes (or turn auto-lock off), and set how many seconds a copied value stays on the clipboard. New values should be saved and take effect in the running session. The app should also have a Help menu that opens the bundled user guide. Separately, locking while a dialog is open fails to end the app under Mono, and that should work too.

Right now the MainForm constructor turns `_vault.AutoLockMinutes` into a nullable TimeSpan inline and passes it to `SessionLockMonitor` once. The clipboard timeout is probably fixed the same way when the session starts. Nothing changes either value later. The File menu has export, backup, change master password, lock and exit, and there is no Help menu. I want one Options entry under File and a Help menu with a User Guide item.

I'll move the timeout conversion into an `AutoLockTimeout` property so the constructor and the new options handler share it. The handler shows an options dialog seeded with the current minutes and seconds. On OK it writes both values to the vault and calls `Save()`. If the save fails, it puts the old values back, so the in-memory vault doesn't drift from what is on disk. Only after a successful save does it reconfigure the running session. That means `SessionLockMonitor` needs a `Configure(TimeSpan?)` method, and the clipboard helper probably needs a matching `Configure(TimeSpan)`. The other route is to dispose the monitor and build a new one. I'd rather not do that: the monitor hooks input for the lock, and rebuilding it mid-session adds churn for no gain. The dialog itself covers "never" with a checkbox that maps to a null AutoLockMinutes.

For the user guide, I'll put the launch behind a small launcher type that finds the manual next to the build output and starts it. In the form, any exception is shown through `ShowError` with the title "User Guide" rather than crashing the menu handler. Whether the build actually copies the manual to that location still needs a look, so a test has to prove it.

The lock bug matters more than the new UI. `LockSession` disposes the monitor, closes every other open form, and then calls `Close()` right away. When a dialog is open, that `Close()` runs inside the dialog's modal message loop. Under Mono, closing the main window from there does not end `Application.Run`, so the app keeps running even though it should be locked. My fix: if no other forms are open, close at once as before. Otherwise, close the dialogs first and schedule the main window's `Close()` on a one-shot WinForms timer with a 100 ms interval. The timer disposes itself in its tick, and that tick fires from the outer loop once the modal loops have unwound. I'll keep the comment explaining why.

Edge cases. `Configure(null)` must turn the timeout off, and `Configure` after `Dispose` must not bring back a lock callback. Otherwise a disposed monitor could call `LockSession` a second time. A failed save must leave the session settings as they were, which is why `Configure` is only called after `Save()` succeeds. The auto-lock and clipboard spinners have minimums of 1, so a zero delay can't come from the UI.

Tests should cover four things. First, the two options survive a save and reopen. Second, the monitor's `CheckTimeout` does nothing with a null timeout, fires with `TimeSpan.Zero`, stops firing after `Configure(null)`, and stays silent after `Dispose` even if it was configured again. Third, with an injected process starter, the launcher starts exactly the manual path, and that file exists in the build output. Fourth, pointing the launcher at an empty directory throws FileNotFoundException.